The HP bar subscribes an anonymous handler to the unit's stat-value-changed event every time it is shown, and that handler is never unsubscribed when the bar is torn down. Because HP bars are pooled and reused across units, stale handlers pile up. They keep updating the shield ring and refreshing the health display for a unit the bar no longer represents, and they leak references. The shield-change subscription should be balanced the same way the health-change subscription already is, so a reused bar reacts only to its current unit.

Right now the show path calls `unit.OnStatValueChanged.AddListener` with a lambda. When the stat is `UnitStatType.Shield`, the lambda raises `maxShield` if the new value is larger, sets the ground shield material's `_Cutoff` when the value is positive, and calls `OnUnitHealthChanged`. The teardown path already calls `unit.OnUnitHealthChanged.RemoveListener` with a named method, but it does nothing for the stat event. A lambda can't be removed by passing a new lambda, because the delegate identity differs, so nothing can unsubscribe it as written. Every show therefore adds another live handler to the unit. That handler captures this bar and keeps calling back after the bar has been hidden or reassigned.

The fix is to move the lambda body into a private instance method with the same signature and subscribe that method instead. Then the teardown method can pass the same method to `RemoveListener`, right next to the existing health-listener removal. I'm keeping the body unchanged, including the shield-relative comment and the clamp between 0.001 and 1. An alternative would be to cache the lambda in a field, but a named method matches how the health handler is already done and is simpler to read. The teardown comment says `unit` is set in OnEnable before this runs, so removal can use `unit` directly, as the health removal does. One thing to check is whether `maxShield` should be reset on reuse. I'm leaving it alone here.

A test should show and hide a bar several times on one unit, fire a shield change, and assert the handler runs exactly once. It should also assert that after teardown and reassignment to another unit, shield changes on the old unit no longer touch the bar's material or health display.